The store-controller tests simulate a fresh player process with TypeInitializer.Invoke on SaveLoadManager. On .NET that call does not rerun a static initializer, so the save code keeps stale state. Tests need one shared, reliable way to restart the save code's statics with a given store controller.

The save-load tests already have a private Restart that sets ServicesController.s_controller and reruns the static constructors of SaveLoadManager and SaveLoadManager.UserSettings. It does this by building an Action from each type initializer's function pointer, because TypeInitializer.Invoke does not run an initializer a second time. StoreControllersTests still calls TypeInitializer.Invoke. It also clears the private s_CloudSavesChecked flag by hand when it wants a second fresh start. So that test is probably not starting fresh at all. Each test class carries its own idea of what "fresh process" means.

I'll move the restart into the EngineTest base as a protected static helper that takes the controller. It sets s_controller, reruns both initializers through their pointers, and resets s_CloudSavesChecked to false. Restart becomes a thin wrapper that passes its cloud controller as an IServiceController. StoreControllersTests calls the helper with the current ServicesController.s_controller at both points where it simulates a new process.

Resetting the flag inside the helper matters. Whether the static initializer clears it is unclear, and a fresh process must recheck cloud saves. The tests should pin down two things. First, after a restart the save writer picks up Rail as its cloud. Second, a restart with no local saves copies them down on the first GetSaves listing.